The `show` output for a run in progress lists obstacles only as bare distances, e.g. "obstacles at 160". It also counts only the things tagged as plain obstacles. A reader can't tell a box from a bus, or a parked bus from a moving one. Holes, fractured ground and sewers don't show up at all. The obstacles line should name each obstacle's kind next to its distance, mark buses that are driving, and include the hole, fractured and sewer hazards. That lets anyone checking a run, by eye or from a test, see what the spawner actually placed on each street.

Right now `RunShow` builds its obstacle list from `GameObject.FindGameObjectsWithTag("Obstacle")` and records only each object's z position. The line then reads "obstacles at" followed by those numbers. Anything under another tag is left out, and so are buses, hole triggers and fractured triggers. Sewers are components and not tagged objects, so they can't appear either. Every obstacle that is listed looks identical. That is the gap: the output says where, but never what.

My plan is to keep tag lookup as the way to find obstacles and walk a small table of tag-to-label pairs: "Obstacle" to box, "Bus" to bus, "HoleTrigger" to hole, "FracturedTrigger" to fractured. I considered reading the kind off each object's type instead. But the tags are already what the code queries, so the table is the smallest step, and adding a new kind later is one extra pair. For buses I read `BusController.Velocity` and prefix "moving " when it is above zero. I fetch the component on every tagged object and guard against null, so an object without a `BusController` just prints its label. Sewers need their own `FindObjectsOfType(typeof(MissionSewer))` pass, since they aren't found by tag. Each entry becomes "kind z", and the line drops "at" to read "obstacles box 160, …". I should still check that each of these tags is actually defined in the project, because `FindGameObjectsWithTag` throws on an unknown tag.

The existing run test matched "obstacles at [\d, ]*160", and that will break. It should now expect "obstacles [\w, ]*box 160". That still pins a box at 160 and allows labelled entries ahead of it. It also confirms the kind name actually appears beside the distance.